The reset-password mail sent by Access.svc/forgottenPassword always comes out in English. For an Italian user, the subject reads "Pegaso App: reset your password" instead of Italian text. The PW_RESET_PSW_MAIL template should be rendered in the requesting user's language, so users get the mail in the language their account uses.

Today forgottenPassword stores the request and builds the mail from the shipped PW_RESET_PSW_MAIL template. The mail goes to the SMTP server the template names, and the link carries a token from URL_RESET_PASSWORD with t=. The subject comes out as the English "Pegaso App: reset your password" even though the test user, rosa.reset@example.com, is Italian. So the template's words are probably resolved in a default language and not in the user's. The fix is to look up the user's language when the request comes in and resolve the template text from that language's word set. For Italian that means the errors.it words, which should give "Pegaso App: reimposta la tua password".

The existing end-to-end test should now expect the Italian subject, and its header comment should say the mail follows the user's language. The recipient, the link prefix and the token round-trip through resetPasswordInfo and resetPassword stay the same. That guards against the language lookup breaking link building. A user whose language has no translation should probably fall back to English. That still needs a look.